Several data classes under MySqlDb each carry their own private copy of the same small routine that doubles backslashes in text values before they go into MySQL query strings. The copies are not written the same way; some go through Convert.ToString and one checks for null explicitly. Keeping them in step by hand is error-prone, and a future fix would have to be repeated everywhere. The asset category, voucher, vendor and custodian classes, and any others with a copy, should all use one shared routine, and the queries they build must not change.

Today this class builds its duplicate-name checks, its insert into tbl_assetcategory and its update by joining strings. Every text field (name, code, prefix, suffix, credit code, debit code) is passed through a private static Esc helper. That helper returns Convert.ToString(v).Replace("\\", "\\\\"), so each backslash is doubled and MySQL reads it as a literal. Numeric fields such as AssetCategory_ParentId, PsOverride, HeadCategoryId, CategoryNumber and CategoryNatureID are added without it. The same helper is copied into MstAssetVoucher and the vendor class. The vendor copy uses v == null ? "" : v.ToString() instead, and the custodian class calls Esc the same way. The trouble is not what the helper does but that it is repeated with small differences.

The project already has a Conversion namespace with a static C class, so that is the natural home for one backslash-escaping method. I will call it as C.EscapeBackslash. A shared base-class method on FamsData would also work, but not every caller is guaranteed to inherit from it, and a conversion helper has nothing to do with data access. I still need to check whether C already has a method that does this or whether I am adding it. Either way it has to accept an object, because callers pass whatever the field type is, and it has to return a string.

The two existing copies must give the same result, so the shared method has to match both. For a null object, Convert.ToString returns an empty string, and the vendor copy returns "" explicitly, so the shared version should also return "" for null and not throw. For non-string values it should use the normal ToString result. It must replace only backslashes and leave every other character alone, so that every query string built here is the same as before. I am not changing what gets escaped in this step, because I want this to be a pure refactor that I can confirm by comparing output.

In this file the work is mechanical. I add using Conversion, delete the private Esc, and switch each call in InsertData and UpdateData to C.EscapeBackslash. The SQL text around each call, the uni codes, the checkloginexist calls and the messages all stay exactly as they are. Both branches of each duplicate check, the one for ParentId non-zero and the one for zero, need the change. So do all six text fields in the insert and update statements, and none can be missed or the file will not compile once Esc is gone.

The other classes need the same treatment. MstAssetVoucher's insert and update for tbl_assetvouchers, the vendor insert and its name check, and the custodian check, insert and update each get the using line and the new calls. Other files in MySqlDb probably also define or call Esc. A project-wide search for "Esc(" will find them, and the build will catch any I miss once the local definitions are deleted. The project containing these classes also has to reference the assembly that holds Conversion, if it does not already.

A test should pin down the shared method. A backslash becomes two backslashes. A string with no backslash comes back unchanged, and other characters, quotes included, are left untouched. Null gives an empty string, and a non-string such as an int gives its usual ToString text. A second check would build the insert and update queries for one sample AssetCategory whose fields contain backslashes, and compare the text with what the old Esc produced.